The codebase is cluttered with casts that do nothing: operands already promoted by the arithmetic, values cast to the type they already have, and null checks cast before comparing. They make simple expressions harder to read. We want them cleaned out without any change in behaviour.

In the loaded-percent property, the getter casts both UnitsLoaded and Ordnance.Units to double, even though multiplying by 100.0 already makes the expression floating point. The divide by Ordnance.Units then promotes as well. The setter casts Ordnance.Units to double after (double)value has already started a double chain. I drop those redundant casts but keep (double)value in the setter. Without it, value * Ordnance.Units would probably be an integer multiply before the divide by 100.0. That does not match the getter's style and could in principle overflow. The Units == 0 guard, the Math.Round calls and the skip-if-unchanged check all stay as they are.

The same cleanup applies elsewhere. MP.State.TakeoffData no longer needs a cast to MissionPhaseData. The Length casts around Distance and Altitude construction and arithmetic go. The setters' null checks stop casting value to its own type. A test should pin down that the percent values are unchanged. The comment's example is one such value: writing 99% of 4 units gives 4, and a rounded read written back leaves UnitsLoaded as it was.